The Windows subscribe test in French skips the pop-up's grown-up gate. It calls Subscribe_PopUp.instance.SubscribeNow() directly because the test host builds no gate for the subscribe pop-up. The test should instead go through the real path: learn-more, the pop-up's buy button, then answering the grown-up's sum. It should check that the store panel never opens and the gate closes.

Right now the Buy helper always clicks through learn-more, the pop-up's buy button and then the store panel's BuySubscription. In French (and, per the host comment I'm adding, Hebrew) the store panel is not used. The pop-up instead shows a grown-up gate. The host only wires goToSotre for the subscribe pop-up and leaves sub.subPassword_PopUp unset, so the test had to fake the gate's outcome. I'll build a SubPassword "subPassword_PopUp" under the subscribe pop-up, the same way the quit gate is built, with hint_text, content, a dot prefab and OnUp0–OnUp9 bindings. It starts inactive. I'll pull the dot factory into a shared PasswordDot so both gates use it instead of duplicating the lambda.

For the test, Buy gets a store flag so it can stop before clicking BuySubscription. LobbyTests.Answer becomes internal so I can reuse its parsing of hint_text. The test should pin down several things. goToSotre must not appear after the pop-up's buy. Typing the answer digit by digit must close subPassword_PopUp. Then the windowsStartSubscribe button must show and Close_SubscribePopUp must be gone.